When a sensor's alarm limits are set in Fahrenheit, auto-archive stores them unconverted, so Fahrenheit limits end up recorded as though they were Celsius. For example, a high limit of 46.4 °F should be stored as 8 °C and a low limit of −22 °F as −30 °C. Archived limits must always be in Celsius, or archived probes show the wrong alarm thresholds.

The conversion helper ToStudioC switches on the reading type and applies (v − 32) / 1.8 only for ReadingType.voltage. Every other type passes through unchanged, and that includes Fahrenheit. Its doc comment says the same thing. The formula is the Fahrenheit-to-Celsius formula, so the case label is simply wrong. The fix is to key the case on ReadingType.Fahrenheit and correct the comment. I'm not adding a separate Fahrenheit branch next to the voltage one, because running a temperature formula on a voltage reading was never right. Celsius and the other types still fall to the default branch and pass through. Voltage now joins them, which is the right outcome. Whether any caller depended on voltage being converted probably still needs a look.

For the test, the Sensor double in the P031 tests hard-codes Celsius limits of 8 and −30. I'll give it Units, High and Low fields that default to those same values, so the existing tests behave as before. I'll build HighLimit and LowLimit from those fields. The new test sets Fahrenheit limits of 46.4 and −22, runs Archived against a started Host, and asserts the probe's HighLimit and LowLimit come out as exactly 8 and −30. Both values divide cleanly, so the decimal comparison is exact.